The action create/edit form has two behaviour problems. Each time it loads, the stored order of child areas under every visited area flips, so the area tree comes out in a different order on the next load. After an action is saved, the form callback can run on a background thread, which is risky because it drives UI. The form should also use the current action type and the reorganised entity-creation namespace used by the rest of the app. Loading should leave the area data untouched, and the callback should run safely on the UI thread.

Today `Load` walks the area tree with an explicit stack. For each node it calls `area.Children.Reverse()` and then pushes the children, so the first child is popped first. The comment there already admits the problem: `Reverse()` on a list reorders the list itself. Every load flips the stored order of each visited node's `Children`. Any other view that reads those lists sees them alternate, and a second load pushes them in the opposite order.

I want a reversed view without touching the data, so I'll iterate `Enumerable.Reverse(area.Children)`. I have to call the static form explicitly. On a `List<T>`, `area.Children.Reverse()` binds to the instance method that returns void, so the extension method would never be picked. The push order stays the same, so the traversal order on the first load should be unchanged. A test should call `Load` twice and assert two things: each `Children` list keeps its original order, and the order of the flattened areas is the same both times.

After a successful save, `FormCallbackCommand` runs right after the media treatments are marked ready. That work sits alongside the queued jobs, which run on a timer thread, so this continuation is probably not on the main thread. The callback presumably updates views. I'll dispatch the `CanExecute`/`Execute` pair through `Device.BeginInvokeOnMainThread` and keep the check inside the lambda, so it is evaluated when the callback actually runs. One consequence is that the `NavigateToScopeInfo` is now returned before the callback fires. Any caller that relies on the callback having already run will need a look. The `action` captured by the lambda is a local and is not reassigned, so capturing it is fine.

The rest is alignment with the reorganisation. `IXRORIOAction` becomes `PCSAction` in `Init`, `Load` and the `ActionService.GetAction` result. The using moves from `RenveTec.EntityCreation.Logic` to `RenveTec.Logic.EntityCreation`. `RenveTec.Resources.Strings` is dropped, probably because strings now come through the translation helpers. Callers of `Init` that pass the old type will need checking.